The label enums in MasterDataDefineLabel (difficulty, item category, shop shipping style, stage category, music detail rank type, medal frame type) each carry their own hard-coded numbers. The same values are also defined in the project's main enums, so the two copies can drift apart without anyone noticing. The shop category values are already being realigned elsewhere. Each label should take its value from the one authoritative definition, so comparisons against master data keep matching when those definitions change.

Today every member of these nested enums is a bare literal, such as Easy = 0, Gerapo = 1, Youkai = 3, BOSS = 2 and DREAM = 7. Nothing ties those numbers to Difficulty, ItemCategory, RealMoneyShopCategory, the top-level StageCategory, AchieveContent or the top-level MedalFrameType, which describe the same master-data columns. RealMoneyShopCategory is now being rebased on ShopController.ShopType, and DlcPackage is moving to 7. ItemUpdateData is getting the same treatment. A label left with a literal would quietly disagree with the data it is meant to match, so the duplication is the real fault.

I could delete these label enums and point every caller at the canonical types. That touches every call site, though, and the label names are still what the callers read. I keep the enums and set each member to a cast of the matching canonical member instead. Casting enum members to int gives compile-time constants, so they remain valid enum initializers. Two of the nested enums share a name with a top-level enum (StageCategory, MedalFrameType), so inside them I need global:: to reach the outer type. Gerapo maps to ItemCategory.System, Master to Consumable, and TYPE_LIVE_CURERACY to AchieveContent.Clear.

Each mapping still needs a check that the canonical member really holds the number the old literal had, or, where it differs, that the new value is the one the master data uses. Youkai now follows ShopType.Youkai through RealMoneyShopCategory, for example. Other literal copies of these numbers probably exist in other files and need a look. A test should pin down that the label values equal their canonical counterparts. The boot tests from Title to Home, which read back the saved item and unit lists, should keep passing.